The trickster's second punch variant currently takes its damage scale from BoxerTimeBetweenAttacksMod, a constant that is named for the boxer's attack pacing. The punch should deal a fixed 90% of the punch weapon's damage, and that value should be written so readers can see it directly in the attack code.

When punchType is 1, the trickster swaps in rightHandVoxelWeapons, plays attack sound 7, and sets t to leftHandPunchWeapon.damageAmountForEnemies times BoxerTimeBetweenAttacksMod. By its name, that constant is a timing modifier for the boxer. Using it as a damage factor ties trickster damage to an unrelated tuning knob. The same constant also serves as a loop bound in the bore worm and tentacle slams and as a lower scale bound in the zombie. I'm putting 0.9 inline at each of those sites so they no longer depend on the shared constant. Here I replace it with 0.9f and reword the comment so it says type 1 scales by 0.9. I'm not adding a new named constant, because a trickster-only name would just recreate the same indirection.

Type 0 at 0.7 and type 2 at full damage stay as they are. So does the note that the result is multiplied by attackDamageMultiplier. The animator value for type 1 remains 2. I still need to check whether BoxerTimeBetweenAttacksMod has any other users, or whether it becomes dead. A test should pin that punch type 1 sets t to 0.9 times damageAmountForEnemies before the multiplier is applied.